The authorization attributes on the LjvEcfReducao operations (Update, Insert, Delete, Query and the others) remember the domain service that the first call finds in its authorization context and reuse it on every later call through the same attribute instance. The framework shares these instances between requests, so later requests can be judged by an earlier request's service, its IsSecure flag and its Headers instead of their own. Each call should be judged against the service in its own context. A service handed in explicitly through Authorize should still be honoured. The same fix is wanted in the sibling attribute files.

Every IsAuthorized override in this file follows one pattern. If the _domainService field is null, it asks authorizationContext for a LjvEtlEcfReducaoDomainService and writes the result into the field. If there is no context, or the registered service is of another type so the "as" cast gives null, the field stays null. The field is then used for the IsSecure shortcut and for choosing headers: the service's Headers when one is held, and ServiceHelper.GetHttpHeaders() otherwise. The Authorize entry point also assigns the field from its parameter.

The trouble is that the field doubles as a cache. The first context lookup that succeeds fills it, and from then on the `_domainService == null` guard skips the lookup for good. Since the framework shares one attribute instance between requests, a later request never reaches its own context. It inherits whichever service an earlier request left behind, including that service's IsSecure state and Headers. The existing doc comments describe this caching as intended ("Once set, it is kept for later calls on the same attribute instance"), so the wording has to change along with the behaviour.

My fix is to read the field into a local domainService at the start of IsAuthorized. If the local is null, I fill it from this call's context and never write the result back. The IsSecure check and the header choice then use only the local. A service passed to Authorize still wins, because the local starts from the field. Context-found services live only for the one call. I considered clearing the field after each call instead, but that still leaves shared mutable state between the write and the read while concurrent requests run. A local variable avoids the shared write entirely and keeps the change small. Removing the field altogether would break Authorize, which relies on it to pass a service into the check when the context is null.

Edge cases stay as they are. A null context still yields a null local, and the code falls back to ServiceHelper.GetHttpHeaders(). A wrongly typed service still casts to null. Authorize still overwrites the field, null included. I also want to reword the comments. The field's summary should say that only Authorize sets it and that context lookups are not kept. The comment above the lookup should explain why the result stays local. One remaining comment, "A service that has already passed a check on this instance is allowed without checking again", no longer describes the code well and probably needs a look.

The same pattern exists in the sibling attribute files for LjvEtlEcfReducao, LjvEtlAtendimento and LjvEtlCtrl, and probably in others generated the same way. I'll apply the same local-variable rewrite and comment update there. That includes the variant that uses `this._domainService` and a ternary return, and Authorize's comment that still speaks of a "cached" service.

A test should call IsAuthorized twice on one attribute instance, with two contexts supplying different services. For example, the first service has IsSecure true and the second has IsSecure false. The second call must take the header validation path using the second service's Headers rather than return Allowed. Further tests should check that the field stays null after a context lookup, that a service set through Authorize is still used when the context offers another, and that a null context falls back to the HTTP headers.